Quest strings with empty entries are read wrongly. When two zero bytes sit next to each other in a quest's string block, or when the block starts with a zero byte, the empty string is dropped. Every later field then shifts into the wrong slot, or reading throws. Separately, opening a monster whose ID is not in the monster list and saving it writes -1 in place of the real ID. Both problems lose data silently on a simple open-and-save. Empty strings should read as empty, and an unlisted monster ID should survive the round trip unchanged.

QuestInfo turns the bytes from offset 2607 into a dash-separated hex string with BitConverter.ToString. It then replaces "-00-" with ";" and splits on that. The dashes on both sides are the problem. In a run like "-00-00-", the first match uses up the dash the second zero needs, so the second zero is never seen as a separator and the empty string between them disappears. A zero as the very first byte has no leading dash, so it never matches at all. I will match "00-" instead. Because each hex pair but the last is exactly two characters followed by a dash, "00-" can only match a whole zero byte with its trailing dash, so every zero except a final byte ends a string. Two zeros in a row then give an empty entry, and a leading zero gives an empty first entry.

MonsterEditor puts a placeholder "无" at index 0 of the combo box with the value -1, and that placeholder stays selected unless some key in Tool.MonsterDic matches MonsterID. An ID outside the dictionary therefore shows as the placeholder and is written back as -1. I could add the unknown ID as its own combo entry. Letting the placeholder carry the monster's own ID when the dictionary lacks it is smaller, though: the selection logic stays the same, and GetByte writes the value back unchanged. When the ID is in the dictionary, the placeholder still holds -1 as before.

For the QuestInfo test I will rebuild the string block twice, so the construction goes into small lambdas. One builds a QuestInfo from a block, and the other reads the eleven fields. The existing check stays: the eleven names read back, and StrToHex rebuilds the original hex. Then I blank the first and third names and check that they come back empty. That pins both the leading-zero case and the two-zeros case. The StrToHex call now goes through a fresh QuestInfo() rather than the parsed instance, which probably needs a quick check that such a constructor exists.

For the monster, I will extend the existing test that sets the working folder with a monster file listing only 0 and 12. Inside that setup, I build a Monster record whose first four bytes hold 57, pass it through MonsterEditor, and assert that GetByte still starts with 57. The test name grows to cover this, and the file needs a using for the QuestEditor namespace to reach MonsterEditor.